Several problems in job handling cause jobs to be lost, mixed up or stuck. When a job arrives with an older id than the one held for its task type, the held newer job is failed and the stale one is kept. A job with the same id as the held one ends up in the table in place of the original. A report that never reaches the server still marks the job as closed, so it is never resent. Resuming a job still in progress holds up every other saved job until it finishes. Device termination can also race with jobs being stored. All of these should behave correctly.

The incoming-job path calls TaskService.Set(job, out var prev). Its comment says Set stores the incoming job first and hands back the one it replaced. So by the time the id comparison runs, the new job already sits in the table. In the older-id branch the code fails and cancels prev, which is the newer job that was just pushed out. The stale incoming job keeps its place in the table, and TaskExpired is emitted for it anyway. The equal-id branch does end the incoming job, but it leaves that duplicate in the table in place of the original. In both branches I want the previous job restored with TaskService.Set(prev), and the incoming job failed and cancelled. For the expired case that means switching the Fail and TrySetCanceled calls from prev to job. I still need to confirm that a single-argument Set overload exists and simply stores the job.

The termination handler loops over Dict.Values with an await inside the loop, and clears Dict only afterwards. Meanwhile a TaskReceived handler can store or replace entries through Set. That can break the enumeration, or a job added during the loop gets cleared without ever being failed or reported. The comment does not name a lock, and the one used by Get and Set is probably lock(this). So I take a snapshot with ToArray and clear Dict inside that same lock, then fail and report from the snapshot outside it. I should not await while holding a lock, and Report talks to the server. ToArray needs System.Linq, which still needs a check.

Report(IContext, ApiV3EdgeDevTaskQuery) swallows cancellation and emits any other exception. The job overload therefore cannot tell whether the report was sent, and it goes on to set Closed for any non-Progress state. A report that failed is then treated as done and is never retried on resume. Changing the query overload to return Task<bool> is the smallest way to give the caller that answer without throwing, which the comment deliberately avoids. The job overload returns early when the report was not sent, so the job stays unclosed, is saved that way, and the resume path for unclosed finished jobs reports it again. Other callers of the query overload may ignore the return value, but that still needs a look.

Resume awaits Invoke for a job saved in Progress, and Invoke only returns once job.Completion finishes. A caller resuming several kinds in turn therefore stalls behind the first running job. I will start Invoke without awaiting it. Dropping the task would hide its exceptions, so I attach an OnlyOnFaulted continuation that emits the base exception, matching how other errors are surfaced. A cancelled Invoke is not faulted, so it stays silent, as cancelled fetches already do.

Tests should pin down several things. An older id keeps the newer job stored, fails the incoming one and emits TaskExpired. An equal id keeps the original stored and emits TaskExisted. A failed fetch leaves Progress.Closed false, and a successful final one sets it. Termination fails and reports every held job and leaves the table empty, even when Set runs concurrently. Resume returns while a Progress job is still running, and a faulting Invoke surfaces through Emit.